The inspection plan models are tied to the full raw data REST client and to namespaces they barely use, and the bare name `Configuration` no longer resolves to one type. I want the models to keep compiling and behaving the same, and connecting to still read parts and characteristics.

Today the merging model, like the other decorated and filtering models, exposes `Configuration` through `BaseModel.Configuration` and takes it again in `Initialize`, which still throws `NotSupportedException`. The bare name depends on whichever `using` directives are in scope. As I trim stale imports such as `Data` and `DataService.Tools`, and as the raw data calls move behind a narrower internal client, more than one `Configuration` type is probably reachable from `Zenlelio.WELVIREL.PiWeb.InspectionPlan`. The short name then becomes ambiguous or picks the wrong type.

I could add a using alias in each file. I would rather write `Api.DataService.Rest.Configuration` at every use, in the abstract base, the overrides, `PartsOnlyInspectionPlanModel`'s field and the `ToSimpleInspectionPlanEntity` extension, so the override signatures match exactly. Nothing about behaviour changes here. A test should connect to a seeded in-memory database and check that the part and its characteristic come back with the right names, and that the characteristic comes back with the right type.